A time-slot promotion of type BFB (percentage price) gives the wrong line amount at the till. A BFB row with rate 0.8 on a 6.00 item should charge 4.80. Percentage time-slot promotions need to charge the intended price.

In the BFB branch of XsSetInfo, ss_xsj ends up as the percentage price rounded to one decimal. That value is written to xsdj, and a "*百分比售价:" note goes into dcsm2. But ss_xsj is left holding the absolute price. The code after the branch probably expects ss_xsj to be an adjustment against lsj, not a full price, so the sold amount comes out wrong. The plan is to subtract oXsInfo.Xs.lsj.value from ss_xsj after xsdj and the note are set. That keeps the displayed unit price and the note as the absolute percentage price. I prefer this to changing the later shared code, which other modes such as JIX also reach. I still need to check that the one-decimal rounding before the subtraction stays as it is.

A test should pin down the E2 case end to end. It uses a CxTill, adds a cstTimeTab row for item B that covers every time of day from 2000-01-01 to 2099-12-31, with type BFB and rate 0.8, sells B, and asserts that the first item's xsje is 4.8. The expected value 6.00 × 0.8 = 4.80 is exact at one decimal, so rounding does not blur the check.